The message type that asks receivers to confirm application shutdown is misspelled as "Confrim", and so is the main window's handler for it. The typo shows up wherever the name is used and makes the type hard to find by search. The message class and the window's handler should be spelled "Confirm". Shutdown confirmation must keep behaving exactly as it does now.

The main window subscribes, in InitializeCloseMessages, to three messages: the plain close request, the confirm request, and a CloseRequestMessage keyed on the DataContext token. When the confirm request arrives, OnCloseApplicationConfrimRequest shows a Yes/No box built from CloseRequestDescription plus the message's Warning text, with Yes as the default, and sets Cancel from the answer. The class name in Common.Messages is misspelled, and the handler carries the same typo. I am renaming the class, its constructor, the generic arguments in the Register call, and the handler method. The registration and handler bodies stay otherwise untouched, so the dialog text, default button and Cancel handling remain as they are.

I considered keeping the old type as an alias or subclass so nothing else breaks. The Messenger dispatches on the exact type, though, and two types would split senders from receivers. A clean rename is better. That means every sender, and any other window or view model that registers for or sends this message, has to move to the new name in the same change, and I still need to search the project for them. A test should send the renamed message through the Messenger and check that the main window's handler receives it and that Cancel reflects the user's choice.